Moving ticked fields up and down in a template's or project's record type designer does not reliably show the new order right away or keep it. Reordered fields should appear in their new order immediately, stay that way in the saved template, and stay that way in projects made from it.

Today `Update<T>` asks the cache for the object with the same type and id. If `cache == data`, it logs that nothing changed and skips writing to the store. Then, if `data` is inactive, it warns and calls `Cache.TrackDomainObject(data, this)` so the incoming instance is tracked and refreshed from the cache. The comment assumes equality means the same instance. These objects are records, though, so `==` compares by value. An unchanged copy made with `with` passes the test while being a different object. If that copy is inactive while the cached one is active, it gets tracked in place of the instance that views and holders keep. Their updates then probably stop arriving, which would explain the reorder not showing or not sticking.

The smallest fix is to keep the value-equality early return and only skip re-tracking when the cached instance is active. I choose this over switching to reference equality because that would turn equal copies into needless store writes. If the cached one is inactive, re-tracking still happens as before. I'll update the comments to say that equality is by value. A hosted test should tick fields and move them up and down, including the first row moved up, in both the template designer and a project's designer. It should check the shown order right after each move, the saved `SortOrder`, and the order in the reopened project.